Envelope types across the generated schema namespaces each implement their own copy of IEnvelope and ElmVersion, in Elm.Xsd.Common, Elm.Xsd.SalaryDeclarationContainer or plain Elm. Callers cannot treat wrappers from different schema areas uniformly. All wrappers should implement the one shared Elm.Xsd.IEnvelope.

Right now the V5 strategy class in this file implements Letter, Version and Migrate explicitly against Elm.Xsd.Common.IEnvelope. Its Migrate returns the instance rewrapped as WeeklyHoursAndLessonsIDType and copies no data. Elsewhere the same members are bound to global::Elm.IEnvelope or to Elm.Xsd.SalaryDeclarationContainer.IEnvelope. The contract is identical, but the types are distinct, so code that unwraps a letter or migrates a value has to know which namespace's interface it holds. I'm consolidating on Elm.Xsd.IEnvelope and Elm.Xsd.ElmVersion.

In this file, only the explicit interface qualifiers change. The bodies stay as they are, including the V5 version value and the rewrap in Migrate. The unqualified IEnvelope and ElmVersion names probably still resolve from inside Elm.Xsd.Common, but I need to confirm that once the per-namespace declarations are deleted, so no ambiguity remains. Other files also need updates: interface lists, constructors, CastXElement dictionaries and a stray using. A test should cast a wrapper to Elm.Xsd.IEnvelope and check that Version is V5 and that Migrate still returns the same letter.